The playlist library breaks in two everyday situations. Asking for the playlists of a channel that has none throws an exception instead of returning an empty list. Reading a video's stream list on a device set to a culture like German, where the decimal separator is a comma, gives wrong durations or fails outright. Both should just work: an empty channel yields no playlists, and durations come out the same whatever culture the device uses. The library tests should cover both cases.

In GetPlaylistsAsync, the grid element is looked up by the id "channels-browse-content-grid", with the class "yt-uix-shelfslider-list" as a fallback. When a channel page has neither, chUl is null and the next GetElementsByClassName call throws. My fix is to guard that call and fall back to an empty sequence, so the loop does nothing and an empty list comes back. GetPlaylistsOneByOne has the same lookup and needs the same guard. While I'm there, int.Parse on the digit-stripped count label throws when the label has no digits. TryParse avoids that and keeps the "video" suffix. The WebClient also goes into a using declaration, so it is disposed on every exit path, including a throw.

For the duration, the stream parsing in the library probably uses the current culture when it parses a number. Under de-DE that misreads a value with a dot in it or throws. The number is produced by the server, so it should be parsed with CultureInfo.InvariantCulture and not depend on the device. I still need to find every numeric parse in that path and make each one invariant, not just the first.

For the tests, the fake YouTube data gets a second channel, "UCempty", with no playlists, and GetPlaylistsAsync for it must return an empty list. In the stream test, I switch CurrentCulture to de-DE, check that the first stream of "vid1" reports a Duration of 90, and restore the old culture in a finally block so other tests aren't affected.